The config description helper has drifted. Each feature uses different parameter names for the same two ideas: grouping an entry under a heading, and making an entry depend on another setting with a short explanation. The names in use include section/category/group, visible/isVisible/dependsOn/when, and disabledReason/visibleWhen/dependsLabel/whenLabel. This is confusing and easy to get wrong. Settle on one vocabulary everywhere so every feature's settings are declared the same way.

In this file, the bench-pin settings pass the heading as section: "Pin". NamePrefixes and NameSuffixes are shown only when Names is Random Name, and this is passed as visible: plus disabledReason:. Other features call the same idea category/isVisible/visibleWhen, dependsOn/dependsLabel, or group/when/whenLabel. So the helper that builds descriptions probably accepts several aliases, or several overloads have grown over time. That is a maintenance trap. I'm standardising on group, when and whenText. group and when already appear in the fall-preview settings and read naturally at call sites. whenText states more plainly than "label" or "reason" that this is the text describing the condition. I could keep the old names as aliases, but that keeps the ambiguity alive, so I'd rather change every caller and drop the extras.

Here I only rename arguments. The lambdas still read Names.Value lazily, the condition text stays "Names is Random Name", and the migration of the old prefix and suffix defaults below is untouched. The real work is elsewhere: the compass, buff rows, fall preview and boss recap callers, plus the helper's signature itself, which still needs a look to confirm the old parameter names are gone and not silently accepted. A compile of the whole project is the main check. Beyond that, a test should confirm that entries still land under the right group and hide or grey out under the same conditions with the same explanation text.